The integration tests check for a fixed sketch relation by passing the bare number 17. A reader has to look the number up to know which relation is meant, and nothing ties it to the SolidWorks relation enumeration. The check should name the fixed-relation type so its intent is plain and it can't silently mean the wrong relation.

The test draws a line with CreateLine and calls HasRelationType(ss, 17) twice. The first call asserts that no fixed relation exists before sgFIXED runs. The second asserts that one exists afterwards. The assertion messages say "fixed relation", but the code only says 17. I want to replace the literal with a cast of swSketchRelationType_e.swSketchREL_FIX to int. HasRelationType takes an int, so the cast keeps its signature as it is. A local constant would also work, but it would duplicate the interop definition. The enum member is the source of truth. The same kind of cleanup is going into the sibling tests too (offset 47, patterned 57, preference toggle 10), so using the enum keeps them all consistent.

This file probably needs a using for SolidWorks.Interop.swconst if it doesn't already have one. I should check that before building. The behaviour of the test should not change, as long as swSketchREL_FIX really is 17. Both assertions, before and after, should still pass exactly as they do now.